The challenge tests exercise several challenge styles, but nothing covers the MultiBall or BallSorter modes, so regressions in either can slip through unnoticed. I want end-to-end coverage for both. For MultiBall: the clock should drain the medal rings, each ball that goes in should tick its own tab, and the last ball should end the run with the right medal saved. For BallSorter: balls only count in the target of their own colour, the match ball's goals stay off, pausing freezes the balls and resuming restores their speed, and sorting the last ball ends the run and saves a best score.

The test fixture builds the match GUI from rigged prefabs. The BallTab is rigged and handed to the CanonScoreBoard as its BallTabPrefab, but its tick and cross children are left in whatever state the rig gives them. For the canon tests that has not mattered. For multiball, though, I want to assert that a ball still in play has an inactive tick while a ball that went in has an active one. If tab instances start with tick and cross showing, the "not yet in" check fails before anything happens. So the rig should deactivate both children, which is probably how the real prefab ships. That keeps the rule that the board, not the prefab, decides when a mark appears. Whether the multiball board gets its tabs from this same prefab still needs a look, but the assertions on board.balls[i].tick depend on the tab starting clean.

For MultiBall I set up a baked prefab with a MultiBallMgr holding the ball prefab and two spawn children that carry GoalScorerNode. The node's prize targets are time thresholds: gold 1, silver 30, bronze 60. After two seconds of play the board's ring sprite should read Medal_Silver, because gold's one-second window has passed and we are still inside silver's. I also check that the board holds two ball entries, one per spawn. Then I push the first ball toward a goal, run half a second, and expect only its tick to be active while the match is still inPlay. That is the key edge case: one ball in must not end the run. Pushing the second ball the other way should move the state to Ended. PlayerPrefs should record passedSilver and not passedGold, which pins down that the medal is judged on elapsed time and not on balls scored.

BallSorter needs more rigging. The manager gets a ball prefab and a target marker whose MeshRenderer has a material, since the manager probably tints or swaps it. For each of red and blue I place a spawn tagged waypoint with a BallSorterBallSpawn of that colour. I also place a trigger-collider target with a BallSorterTarget of the matching colour and a Blocker child. Red goes at index 0 and blue at index 1, so casting the loop index to the target's colour enum lines them up.

The cases worth pinning for the sorter are these. The stadium's goal1 goalTrigger is disabled, because in this mode the regular goals must not score. Spawned balls sit on layer 24, which is what the sorter mode sets. Moving the red ball into the blue target and stepping a frame leaves tab 0 unactivated. Moving it into its own target activates tab 0 and leaves tab 1 alone.

Pause handling is a separate concern but easy to break. With a velocity on the blue ball, PAUSE should make its rigidbody kinematic, and UNPAUSE should give back exactly the velocity it had, not zero. After that, dropping blue into its target activates tab 1, ends the match, and leaves a BestScore above zero in PlayerPrefs.

No production code needs touching for this. The only fixture change is the tab rig. Both tests should finish by checking that Engine.Errors is empty, so hidden exceptions in the managers or the score boards surface as failures rather than passing silently.